Right after a video is opened, asking the player for a video sample returns no picture. The first frame only shows up once the background decoder has caught up, so callers have to poll and sleep until a bitmap appears. Once a file is open, a picture should be available immediately: the very first request should return a real frame at the file's size. After that, frames should keep arriving at the file's own pace. Audio that sits in the file before that first frame must still play, and none of it may be lost.

Today Open sets up the codecs and, when there is an audio stream, allocates audio_buf and audio_frame, but it never decodes anything. The picture slot `pictq` is filled only inside the video decode loop. There, after waiting while `pictq_size >= VIDEO_PICTURE_QUEUE_SIZE`, it runs `sws_scale` into `rgb_buffer`, fills in bmp, linesize, width, height and pts, sets `allocated` and `pictq_size` to 1, and updates `position`. Until that loop produces its first frame, the slot is empty and GetVideoSample has nothing to hand back. The existing test works around this by sleeping and retrying for up to 5 seconds.

My plan is to move the slot-filling into one small helper, used by both the decode loop and a new step at the end of Open. That step runs only when `video_stream_index >= 0`. It reads packets until the video decoder yields a frame, then queues that frame under `pictq_mutex`. I considered making GetVideoSample block until the first frame arrives, but that would stall the caller and leave it depending on thread timing. Decoding one frame up front is simpler and deterministic. Sharing the helper keeps the conversion and bookkeeping identical on both paths.

While I look for that first frame, I will pass through audio packets too. Those go into `audioq` with `packet_queue_put`, so playback still has them later. Other packets, and video packets once they have been sent to the decoder, are unref'd. A decoder may need several packets before `avcodec_receive_frame` succeeds, so a failed receive just continues the loop. If the file ends before any picture decodes, the loop exits and the slot stays empty, as it is today. The packet is freed in a finally block. The clock comes from `best_effort_timestamp`, falling back to 0 on `AV_NOPTS_VALUE`, and is scaled by the stream time_base into `video_clock`. The frame is unref'd afterward.

A few things need a look. This step uses the shared `frame`, `rgb_frame` and `rgb_convert_context` members. Those must already be set up by the time it runs, and the decode thread must probably not be running yet. Once the slot holds this frame with `pictq_size` at 1, the decode thread should wait until the consumer takes it. This first frame also does not go through `OnFrameDecoded` or bump `ReceivedFrameCount`, which is worth checking against whoever relies on those.

The test should drop the initial sleep. It should assert that the very first GetVideoSample returns 0 with a bitmap 120 pixels high. It should then keep sampling, sleeping for the returned delay each time, and collect five delays. For this 10 frames-per-second file, the fifth delay should fall between 80 and 120, which shows pacing settles once playback is running.